The event sink methods in the AutomapServerATLLib interop wrapper have parameter names that don't match what the values mean. PluginWrapProgress takes "QueryIndex, QueryType" but actually receives a progress value and a plugin name. ShowEditToolbar takes "EventObjectType" for what is a show/hide flag. PageChanged takes "One, Other" for a current page and a page count. Several other handlers are mislabelled the same way. Anyone reading or debugging these callbacks is misled about what each argument carries. The parameters should be renamed to describe their real contents, with no change in behaviour.

Each sink method in this namespace does one thing. It checks whether its matching m_...Delegate field is non-null and, if so, passes its arguments straight through to that delegate in the same order. None of the methods reads or changes an argument, so the parameter names exist only for readers. Right now many of those names describe something else. HUDSizeChanged is the only one that is close, and it uses Width and Height without a Hungarian-style n prefix.

The mismatches are plain once I look at what each event means. PluginWrapProgress reports progress for a plugin, so its arguments are a progress amount and a plugin name, not a query index and query type. PluginWrapCompleted hands over a completion status, not a "pResult" pointer-style value. GlobalNotification carries a notification type and three general labels. The labels do not always hold an object model name, a file name and a new name, so the neutral names nType, Label1, Label2 and Label3 are more honest. PreferenceChanged gets a preference type and its value, not "What" and "Data1". EditMappingParameterListChanged takes an IUnknown object, and the old name "pParameterList" suggests a typed list that the object parameter does not promise. EditMappingParameterSelectionChanged and EditMappingParameterChanged pass an index, plus a parameter name in the second case. ShowEditToolbar and ShowEditPanel pass a show flag, plus a tab for the panel, not event object types. ShowMainWindow passes a tab index, not a "NeedSave" flag. PageChanged passes the current page and the maximum page count.

The names I pick should follow the event interface's own signatures, which appear to be where these meanings come from: nProgress, PluginName, CompletionStatus, PreferenceType, PreferenceValue, pIUnknown, nIndex, sParamName, bShow, nTab, TabIndex, CurrentPage, MaxPages, nWidth and nHeight. I considered inventing tidier names, but matching the interface keeps the wrapper consistent with the COM side and with the delegate declarations. Those declarations still need a look, because their parameter names may also be wrong and worth aligning.

The rename only affects the parameter list and the one call in each body. Order and types stay exactly the same. Each int stays an int, each string a string, and the object stays an object. Because delegates bind by position, every registered handler receives the same values as before. The XML doc comments above PluginWrapProgress, PluginWrapCompleted and EditMappingParameterListChanged do not name any parameters, so they need no edits.

The one risk is a C# caller that calls these sink methods directly with named arguments, such as QueryIndex: 3. That code would stop compiling. These sink helpers are normally invoked through COM connection points, which match by dispatch ID and position rather than by name, so the danger is probably small. A quick search of the project for named-argument uses of the old names is still worthwhile. COM marshalling is unaffected because the signatures themselves do not change.

A test for this is mostly about keeping behaviour fixed. For each sink, register a delegate that records what it receives, call the method with distinct values, and check that the arguments arrive unchanged and in the same order. Also check that calling the method with a null delegate does nothing. Apart from that, a successful build of the whole project is the main proof that no caller relied on the old names.